The catalogue index sent to a member lists every page, including pages whose minimum rank is above the member's rank. Members should only see pages their rank allows. Staff-only sections then stay hidden from ordinary members' catalogue navigation.

Right now the index loop walks every page in Pages. It serializes each top-level page, meaning those with ParentId of -1. Under each page it serializes the direct children. Nothing compares Habbo.Rank with the page's MinRank, so restricted pages go out to everyone. The fix is to add a rank check, Habbo.Rank >= MinRank, to both the top-level condition and the child condition. I'm putting the check here at index time rather than filtering Pages itself, because the page collection is shared across all members.

One edge case: a child page can pass the check while its top-level parent fails. With only these checks, that child would still be written into the index even though its parent is hidden. I should probably also skip children of a parent the member can't see. The count written before this loop also needs a look, because it may no longer match the number of pages sent. A test should sign in a low-rank member and a staff member and confirm that the high-MinRank page appears only for the staff member.